When the author is in session, a user who holds both the MovePrivateSpaces and MoveSpaces permissions cannot jump to a file. Only users holding exactly one of the two are allowed. Any user holding either permission, alone or together with the other, should be allowed to jump.

Right now IsJumpingAllowed reads the SynergySessionState singleton. If AuthorInSession is true, it returns false unless PermissionManager.UserPermission equals MovePrivateSpaces or equals MoveSpaces. Those are whole-value equality checks. A combined value such as MovePrivateSpaces | MoveSpaces equals neither, so it is rejected. The same goes for either move permission combined with any other bit. UserPermission is probably a flags enum, so the test should be done on bits.

I'll mask UserPermission with MovePrivateSpaces | MoveSpaces and reject only when the result is zero. I'll also update the comment to describe this. I could instead use HasFlag on each value, but a single mask is clearer and avoids boxing. This only works if the two members are distinct non-zero bits. That still needs to be checked in the enum definition. If either were zero, the mask would never pass for it.

Tests should pin down these cases with the author in session:
- each permission alone is allowed
- both together are allowed
- either one combined with an unrelated bit is allowed
- a value holding neither is rejected

The rest of the method after this check still needs a look, in case it also compares permissions by equality.